The startup schema check creates a receipt-printed flag on siparis_odeme under the name Fis_Basildi, but the payment code expects it to be called Fis_Yazildi, next to Fis_Yazan_Kullanici. On a fresh or upgraded database the column the queries need is missing, so marking or reading a payment's receipt state can fail. The schema check should create the column under the expected name.

During startup the migration block calls EnsureColumnAsync for each column the app relies on. For siparis_odeme it adds Fis_Basildi as TINYINT(1) NOT NULL DEFAULT 0, followed by Fis_Yazan_Kullanici. The paired column name and the "yazan" wording suggest the flag should be Fis_Yazildi, and that is probably what the queries use, so only the migration name is wrong. I could instead rename every reference to Fis_Basildi, but that touches more code and breaks the naming pair. Changing this one EnsureColumnAsync call is the smaller and clearer fix.

Databases that already ran the old check keep a Fis_Basildi column. They will now also get Fis_Yazildi, which starts at 0. I still need to check whether anything reads or writes Fis_Basildi, and whether its existing values should be copied over. A test should confirm that after startup, siparis_odeme has Fis_Yazildi as TINYINT(1) NOT NULL DEFAULT 0, and that running the check a second time does not fail.